When the leaderboard score request gets a reply body that is not valid JSON, is empty, or is not a list, the response handler throws instead of reporting a failure. The caller never hears back. Any unusable reply should go through the normal failure path.

Today the handler calls JsonMapper.ToObject(responseText) before the try block. The only catch is for KeyNotFoundException. So a parse error from a garbled or truncated body escapes the handler and Fail() never runs. Other handlers have the same pattern, and a note in one of them says the command then stays retained. That is probably true here too. There is a second gap: if the body parses but is not an array, indexing or reading jsonResponse.Count probably throws InvalidOperationException, which also goes uncaught. An empty body probably ends up in one of these two cases.

My fix is to move the parse inside the existing try. Then I add catches for JsonException and InvalidOperationException that call Fail(), the same way the missing-key case does. I am not using a broad catch-all, because that would hide real bugs in TTScoreModel or in the signal listeners. The sibling leaderboard, reward, achievement and login handlers need the same treatment. A test should feed non-JSON text, an empty string and a JSON object, and check that Fail runs and scoreSuccessSignal is never dispatched.